Several methods in this form use local variable names that say nothing about what they hold: `text`, `array`, `bytes2`, `stringBuilder2`, `initedDataTableObject`. One `text` holds a folder path and then a file path; another holds a SQL statement. This makes the settings loading, the pre-drop backup, the error reporting and the database version check harder to read and review. Give these locals names that describe their contents, in line with similar cleanup across other forms. Behaviour, messages, file names and SQL must stay exactly as they are today.

Today the settings loader reads the order terms blob into a local called `bytes2` and decodes it as Unicode. It builds the report settings folder path in a local called `text`, creates the folder if it is missing, and then overwrites `text` with the per-database file name. That name is the database name followed by "_RptSettings.xml", and it goes to `ConfigrationSettings.Default.SetConfigFile`. The backup routine keeps its BACKUP DATABASE statement in another `text`. The completion handler builds its error message in `stringBuilder2`. The database check queries Settings into `initedDataTableObject` and reuses one `array` for every key lookup. The code works. The trouble is only that a reader has to trace each local back to its assignment to learn what it means.

I plan a rename only. I choose `bytes` for the blob and `reportSettingsPath` for the path, `cmdText` for the backup SQL and `sb` for the error builder. For the query result I choose `settingsTable`, and for the rows returned by each `Select` I choose `settingRows`. These names match what the lines already do. For example, the comment about column index 1 being vValue reads naturally against `settingRows[0][1]`.

For the path variable I could split it into a folder variable and a file variable, since the code itself suggests two meanings. I keep one variable with a name that covers both stages. The folder value is never used again after it seeds `DirectoryInfo`, and the file path is then built from `directoryInfo.FullName`, not from the string. Splitting would add a local without making anything clearer. Likewise I keep reusing `settingRows` for each key lookup rather than adding one local per key. The reuse is harmless and keeps the shape of the method.

The main risk with renames in C# is a name clash. Moving `bytes2` to `bytes` is only legal if no `bytes` is declared in an enclosing scope of that block. Moving `stringBuilder2` to `sb` needs the same check inside the completion handler. The `2` suffixes probably exist because a sibling block used the plain name, and sibling blocks are allowed to share names, so this should be fine. I still need to look at the whole method, and the compiler will settle it. I also have to rename every use inside each block, including the `Msg.ShowError` and `Program.LogEvent` calls. A missed use would either fail to build or, worse, silently bind to a same-named field.

Nothing else in the behaviour changes. The same DB_VER rules apply: the row must be present and non-empty, a non-numeric value throws from `Convert.ToInt32`, and a version above `Program.SupportedDBVersions.Max()` throws with the same text. The fallbacks "Unknown Company Name", "Unknown" and "UNKNOWN-COMPANY" stay. The backup command and its parameters are untouched, and so is the report settings file name. The other forms getting the same treatment are independent renames, and none of them depends on these locals.

For verification, the build must succeed without new warnings. The existing behaviour is what a test should pin down. The version check should reject a database missing DB_VER, reject one whose DB_VER is empty, and reject one above the supported maximum, all with unchanged messages. Missing COMPANY_NAME, COMPANY_ALIAS and COMPANY_ID should fall back to their placeholders. Loading settings for a database should point the config at that database's "_RptSettings.xml" inside the report settings folder.